Today the tool only looks for newer Management or Server versions when someone runs "Check for updates" by hand. Even then, it gives the user no easy way to reach the download. It should check on its own at startup, when that is enabled, and offer the vendor's download page whenever an update exists.

In UpdateThread, CollectLogs first runs at pass 5, giving discovery 5 seconds to find the servers. The automatic check needs those servers' versions, so it belongs at the same pass. I'll run it once, when aPass == 5, through mySystemControl.LoadUpdateDocumentAndCurrentVersions(mySystemNode, false). The false argument is probably the non-interactive mode. When that call returns false, I'll dispatch mySystemControl.ShowDownloadUpdate to the UI thread with Dispatcher.Invoke, since it changes controls. I still need to check that the false return is really the "loaded" case. If it isn't, ShowDownloadUpdate still guards itself by requiring an Update, a newer version and a download URL. Running it on every minute's collection would spam the user, so it stays once.

Elsewhere, Update reads the Url attribute from the document root. The manual check also calls ShowDownloadUpdate. The button Tag becomes a plain string, because the Url evidence type kept no value, and it opens with UseShellExecute. Tests should cover three cases: a document without Url, which shows no button; no newer version, which also shows no button; and a non-http scheme, which is ignored on click.